When a user adds a new custom input source through the dialog, the new row reaches the media sources with no streaming configuration of its own. The PC's own rows stream on a default configuration, so the new source is not served the way they are. A new source should stream straight away, on its default controller type's configuration, just like the built-in rows.

Today the dialog handler takes viewModel.BuildMediaSource() and passes it straight to HandToMediaSources with the IMediaSourcesCombiner. Nothing sets StreamingConfiguration on a freshly built source. The PC's own rows get theirs from their controller type. Since StreamingConfiguration's constructor now builds a default session (a "Default Stream 1" profile plus encoder configurations taken from the type's capabilities), a new row should get the same thing. I resolve ILiveStreamer, ask it for GetDefaultControllerType(built), and call CreateStreamingConfiguration(built, viewModel.Settings) on that type.

I only do this when edited is null. An edited row keeps whatever configuration the rest of the flow gives it, so an existing session is not overwritten. The default type can be null, so I use ?. and leave the configuration null in that case rather than throwing.

A test should check that a new RTSP source ends up with one "Default Stream 1" profile whose H264 encoder is named "Camera_" plus the source name, and that the profile is served over ONVIF.